Several story and playback behaviours are wrong. After the E22 ending sequence, the pause menu stays disabled. A speed set on a paused effect is thrown away when the pause ends, when it should take effect. A one-shot video play keeps waiting forever if that video is stopped or replaced by another play, which hangs any sequence that waits on it. The E23 difficulty exchange also expects the wrong follow-up line. The tests should pin down the intended outcome for each of these.

In the E22 wrap-up the gate opens to the right and UI mode is exited, but nothing turns the pause menu back on. The test should therefore assert `ui.Pause.Enabled` alongside the gate and camera checks. In `EffectAnimTimeController` the resume path currently clears `currentSpeed` without applying it, so a velocity requested during the pause is lost. Resume should push a non-zero stored speed onto the `Rigidbody2D` and then clear it. The existing test called `SetSpeed(Vector2.one)` after resuming, which hid the bug. I'll have it expect `Vector2.one` on the body straight after resume, then check that a later `SetSpeed(Vector2.up)` applies directly.

The video problem is in `AVPlayVideo`. A non-looping play spins on `IsFinished()`, but `Stop()` closes the video and a newer `Play` reopens the player with a different path. Either way the old coroutine may never see "finished". I could compare the current path to the one the coroutine started with, but that fails when the same path is replayed. A play counter that `Stop()` also bumps is simpler: each play remembers its number and stops waiting once the counter moves on. If `OpenVideoFromFile` fails, the play should give up rather than wait. The test should start one play and stop it, then start another and replace it with a looping play. It should check that both earlier plays are done and that the looping one is still playing.

For E23, after answering No then Yes, the expected text becomes `e23s12` instead of `e23s17`. This probably follows from a flow correction elsewhere that I still need to look at before settling the assertion. The test method name also grows to describe the stopped-play case.